The WooX order book manager only works when handed a concrete WooXApi, but the reworked connector feeds symbol subscriptions through a different owner. The order book manager, and the symbol subscription that builds it, should accept whatever owns the subscription. Today that wiring does not fit together.

Right now WooXOrderBookManager keeps a WooXApi field and takes one in its constructor. When it resyncs, it calls api.GetOrderBookSnapshot with a token linked from the caller's token and a 10-second timeout, and it raises ErrorOccurred if an error string comes back. WooXSymbolSubscription passes its own api straight into this constructor. The connector is moving over to implementing ISymbolSubscriptionOwner and building WooXSymbolSubscription instances itself, so a hard dependency on WooXApi no longer fits. The cleaner route is to depend on the owner interface instead of handing the manager some WooXApi wrapper.

So I'll type the field and constructor parameter as ISymbolSubscriptionOwner. The snapshot fetch becomes RequestOrderBook, which has to keep the same shape: symbol, token, and an out error. The WooXSymbolSubscription constructor changes to match. I still need to check that every implementer of the interface provides RequestOrderBook with the same error and cancellation behaviour. A test should fake the owner and confirm three things: the snapshot gets requested, an error string reaches ErrorOccurred, and cancellation or the 10-second timeout stops the request.